In the search-criteria control, some local names and one helper name mislead anyone reading the code. The helper that highlights the clicked criterion header is called as if it worked on text boxes, but the headers are TextBlocks. The sender in the click handler and in the list-selection handler is cast into a variable with the unclear name "senderas", which says nothing about what it holds. Please give these clear names that match what they actually are. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the project.

Today, clicking a criterion header runs ShowListView. It casts the sender to a TextBlock, passes it to SetTextBoxBackground, and switches on its Name to decide which list to show. SetTextBoxBackground resets every header to transparent and then highlights the one passed in. Passing null only clears the headers, which is how HideOpenListBox and the end of ChangeSearchCriteria use it. ChangeSearchCriteria casts its sender to a ListBox. It ignores index 1 and -1 by detaching itself, resetting the selection and reattaching. Otherwise it reads SelectedValue, treats index 0 as an empty criterion, fills the matching display text, raises CriteriaChanged with the list as sender, then collapses the list and clears the selection without re-entering.

None of this is broken. The problem is naming. "TextBox" in the helper's name names the wrong control type, and "senderas" hides what the variable holds, so a reader has to look back at the cast. I'm renaming the helper to SetTextBlockBackground. The local is called textBlock in ShowListView and listBox in ChangeSearchCriteria, because each says exactly what the cast produces. I could have chosen something semantic like "header" or "criterionList". But naming the local after its type fits how the helper's own parameter is already named, and it matches the rest of the cleanup, such as "l" becoming "item" and the clearer parameter and list names elsewhere.

The helper is private, so its callers should all be in this class: ShowListView, HideOpenListBox and the tail of ChangeSearchCriteria. Even so, I still need to search the project for SetTextBoxBackground, including any XAML, to be sure nothing else refers to it. XAML can only wire event handlers, and this helper isn't one, but it costs nothing to check. The handler names ShowListView and ChangeSearchCriteria stay unchanged, so the event wiring in markup and the detach and reattach of ChangeSearchCriteria keep working.

There is one spot to watch. The re-entry guard detaches and reattaches the handler on the same object whose selection it resets. Every occurrence inside both guarded blocks has to be renamed together, or the code won't compile. A partial rename can't quietly refer to a different object, because the old name stops existing. I'll keep the existing alignment of the assignments as it is, and leave the comments about firing CriteriaChanged before the selection is cleared untouched, since they still hold.

Tests don't need new behaviour, only proof that nothing moved. A test should pin down a few things. Selecting index 0 yields an empty criterion text. Selecting index 1 or -1 leaves the list selection reset to -1 without raising CriteriaChanged. A normal selection raises CriteriaChanged once, with the ListBox as sender and the selection still readable. Afterwards the list is collapsed and every header background is cleared, and HideOpenListBox likewise clears the highlight.